In the tentacle shooting behaviour, the field that tracks how far the pre-shot rotation has advanced is called Rotationstr, which does not say what it holds. The rotate step also copies the local Euler angles into a temporary that is used only once. I want this readable, with a name that states its purpose, and with gameplay left exactly as it is.

Right now Rotationstr accumulates Rotationrate times Time.deltaTime on every rotating step. Once it reaches 0.5f, it is reset to zero, the state moves to preparingshot, the stopwatch starts and the "Shoot" trigger fires. The comment says this gives about half a second of rotation before the shot. The value really measures progress toward that threshold, so I am renaming it rotationProgress everywhere it appears: the declaration, the accumulation, the comparison and the reset. Separately, rotation_additions exists only so its y component can be rounded into rotamt. I can read this.transform.localEulerAngles.y directly, since it is evaluated at the same point, just after the Slerp.

This is behaviour-preserving. The threshold, the reset value, the Slerp factor of 0.5f and the rounding are all untouched. The field is private, but I still need to check that nothing else in the project refers to Rotationstr by name. A renamed field would fail to compile, but serialized data would not. It is not public or marked serialized here, so that risk is probably nil. A test should pin down that the state becomes preparingshot, and Shoot fires, once the accumulated progress reaches 0.5, and that the progress then resets to zero.